The HTML key table misbehaves in several edge cases. When the table has fewer rows than a page holds, scrolling to the end can leave it with a negative first line. A page that is only partly filled hands the serializer more row keys than there are real rows. An unlimited max-lines setting gives a bogus page height. Asking for the description of a cell whose key has no cached cells crashes. The table should render correctly in all of these cases without errors.

When the first visible line has moved past the end of the data, the code sets it to nbkeys - newmaxlines. If the model has fewer keys than a page's lines, that value is negative and the table ends up starting before row zero. Clamping it with System.Math.Max(0, ...) keeps it valid. In the page height computation, nbpagekeys is System.Math.Min(minHeight, maxLines). A negative maxLines, which probably means no limit, gives a negative count and so a negative pheight. In that case I take minHeight, and keep the min when maxLines is non-negative.

The keys array is sized to the page, but only nbnotnull entries are filled on a short last page. Passing the whole array to serializer.setRows gives it trailing empty slots it may write out as rows. I would rather copy the first nbnotnull keys into a trimmed array before passing them than change how keys is allocated, because the rest of the refresh logic relies on its current length. When the page is full, I still pass the same array and copy nothing.

getCellDesc casts whatever _key2Cells.get returns straight to Cell[]. It fails when the key has never been cached, for example a key the serializer asks about outside the current page. In that case I build a fresh Cell straight from _model. I always fill in type, level and text. I fetch the image only when CELL_PIX is set, enable and state only for checkbox or radio cells, and the link only for CELL_LINK. I don't cache it, which avoids touching cache invalidation. Tests should cover a model smaller than a page scrolled to the end, a partially filled last page reaching the serializer with exactly nbnotnull keys, negative maxLines, and a lookup of an uncached key.